The size and scale interpolation helpers compute their value through throwaway intermediates (`size_`, `scale_`) that add nothing but noise. I'd like them tidied so each linear mapping from lifetime reads as one expression, with the results left exactly as they are today.

Both methods work the same way. They take a span from a `_min`/`_max` pair, derive a slope `a` by dividing that span by `size_span`, and read the lifetime from `_getLifeTimeSaved()`. Then they multiply lifetime by `a` into a temporary, add the minimum, and clamp between min and max with `Mathf.Clamp`. The temporaries `size_` and `scale_` are used only once, and their trailing-underscore names read like leftovers. I plan to fold each one into `lifeTime * a + size_min` (and the scale equivalent). The slope and lifetime locals stay as they are because they name real concepts.

The arithmetic order and the clamp do not change, so the results should match for all inputs, including the case where `size_span` is zero. A simple test should fix a few lifetime values and check the output before and after, including values clamped at each bound.